The Kistler force plates are opened with a config.xml found through the "resources" app setting. That is not the configuration that the force-plate settings page and the account sync edit, so changes made there never reach the plates. The plates should load that edited configuration.

Right now the KistlerDataProvider constructor builds l_recPath by appending "config.xml" directly to ConfigurationManager.AppSettings["resources"]. The comment even warns that the setting must end with a path separator. That path points at a resources copy, while the force-plate settings page and the account sync write their config.xml somewhere else. CreateDaqObject therefore runs the 5695A1 board with a stale configuration. I'll point l_recPath at the per-user location instead: the ApplicationData folder, then a "CALDAVIKForcePlates" folder, then config.xml. I'll join the parts with Path.Combine so the trailing-separator pitfall goes away too.

I'm not patching the app setting to hold a new directory, because the settings page and the sync still need checking to confirm they write exactly this path. Whatever they write has to match it. I still need to look at what happens on a fresh machine where the file does not exist yet, since CreateDaqObject may fail there. I should also see whether "resources" is still read anywhere. A test should assert that the resolved path matches the one the settings page writes.